Owners of this grid cannot add their own custom fields to its displayed columns: the column list is fixed from DisplayFields before they get a chance to add to it. A second grid also cannot reuse this grid's after-refresh behaviour as its own. Both are needed so forms can extend and share grid behaviour.

Today the column-building path returns early when there is no table. Otherwise it goes straight to splitting _hideFields and _displayFields into the hidden list and the fields array. An owner that wants extra custom columns has no hook at that point. I want to raise an event just after the null-table check and before the split. A handler can then append to DisplayFields and have those fields picked up in the same pass. Raising it after the null check means it only fires when columns are really built. Being null-guarded, it costs nothing when no one subscribes. Overriding or subclassing would also work, but the grid already exposes many lifecycle events (BeforeRefresh, AfterCreateTableStyle and others), so another event fits the pattern.

Separately, other grids need this one's AfterRefresh handlers. An event can't be read from outside the class, so I'll add a method that returns the delegate, or an empty one when there are no subscribers, so callers never get null. A test should check two things. Fields added in the handler should appear as columns. The returned handler should run the subscribers, and it should do nothing when there are none.